When the device configuration has no pressure type, or one that cannot be parsed, it falls back to the nasal-masked type. When a patient's gender cannot be matched, it is recorded as "unspecified". Both fallbacks should now be the plain mask type and "unknown" gender, in line with how the rest of the application names these cases. This must hold for settings from the context store and for settings loaded from XML, so that a configuration gets the same defaults whichever path loads it.

Settings reach this model along two paths. The first reads from a `contextSettings` object. It sets `ConfiguredPressureType` through `Enum.TryParse` and uses `PressureType.NasalMasked` when parsing fails. It sets `patientInfo.Gender` by prefix matching and falls through to `GenderType.Unspecified`. The second path reads XML. It uses the same `TryParse` fallback when the `Pressure` node is present, and assigns `NasalMasked` directly when the node is missing. It lowercases the `Gender` text and then falls back to `Unspecified`. That gives five places that hold a default, and all five need the new value: `PressureType.Mask` for pressure and `GenderType.Unknown` for gender.

I am only changing the fallback targets. I am not reworking the matching logic, so prefix checks and parsing stay exactly as they are. The enum definitions probably change in other files, and I still need to check whether `NasalMasked` and `Unspecified` remain as members. If they go away, a stored configuration whose text is literally "NasalMasked" no longer parses and silently lands on `Mask`. That is probably acceptable, but it should be checked against real saved configurations. Any other code that compares against the old members, such as serializers or UI bindings, also needs a look. The nearby comments still name the old defaults, so they are worth reviewing too.

Tests should cover both paths. On the XML path, a missing `Pressure` node, an empty one and a garbage one should each yield `Mask`. On the context path, an unparseable `PressureType` string should yield `Mask`. A gender string that starts with neither "m" nor "f" should yield `Unknown` on both paths, and valid male and female inputs should keep mapping as before.